The payment tests only reach the payment page through a held booking's link and pay by card, with Visa as the single method driven from the started app. The other methods offered under the payment page's options list (UnionPay, Alipay, PayPal, the travel bank) are never exercised end to end. Neither are holding a new booking to pay later and paying at an agent. A regression in any of these billing forms, gateway round-trips or hold flows would go unnoticed. The suite should drive each of these paths from the running app and check whether the booking ends up ticketed or held.

Today the payments test class has a helper, PayHeldBookingByCard. It builds the booking's payment link from its PNR and last name, taps My Trips then Home so the link is handled, and polls the screen up to 100 times at 100 ms until "Master card" appears. It then asserts the PaymentPage and goes through Visa. The class also holds its own CurrentPage helper. Besides the card test, there is a service-level test, Booking_is_held_and_keeps_its_time_to_ticket, that calls GetBNPLPaymentOptionsAsync and PurchaseBNPLAsync directly. That test exercises hold-and-pay-later without any screen, so nothing shows that the app itself offers or completes that choice.

The gap is that every non-card method is untested from the UI. I want to pull the link-opening steps out into OpenPaymentLink, which returns the payment page once its options show. Both the card helper and the new tests can then start from a held booking's payment page. The screen polling and CurrentPage are also needed by the new award-payment tests. So I'm moving Shown and CurrentPage to ManageTripTests as internal statics and importing them with a using static, instead of copying them into each class.

Gateway methods end on ThirdPartyAuthorizationWebViewPage, and the test host cannot click inside a web view. My plan for OnGatewayPage is to wait up to 50 × 100 ms for that page, find the WebView named PaymentRendererWebView, and fetch its URL with an HttpClient. It then pulls the href of the link whose text is "approved" or "declined" and has the host open that link. After that it polls until the page changes or a toast or alert shows. It returns the fetched page text together with the screen, so a test can check the gateway's description (for example "Pay 472 USD to DallaVex with UP.") and the app's answer in one string. Reading the page over HTTP is more honest than calling the view model's callback directly, because the app's own redirect handling still runs.

The new tests cover several methods. UnionPay goes through its billing form and is declined, and the booking stays unticketed. Alipay's TelveRia form first rejects empty fields, then after being filled it is approved and tickets the booking. For the travel bank, a seeded account logs in and shows its balance and the 472 USD due. Paying is declined until PaymentsStore.AcceptPayments is set, then it tickets the booking and leaves 528. A new one-way booking is held with "Book now pay later", stays HOLD, and is later paid with PayPal by its link. A second new booking with "Pay at agent" stays held and unpaid. The options list reached from a payment link must not offer "Book now pay later", while the list in a new booking must offer it along with "Pay at agent".

State leaks between tests are the main edge case. AcceptPayments is a shared static, so every test resets it in finally, and the travel bank accounts are cleared there too. The toast notifier is re-registered and BackHome is called so the next test starts on Home. Timing is another: the backend answers on other threads, so many steps that follow a network call wait through Shown rather than reading the screen once. The pay-later test reads the PNR from BookingGlobalVariables after confirmation, and it asserts NotSame for the second booking so a reused one can't pass.

Once the hold is exercised through the UI, the old service-level hold test becomes redundant, and I'll drop it. The class summary needs rewording to list the new paths. Sibling service-level tests in ManageTripTests and the meal tests are being retired alongside this change.